The map tests need two things from the UI test harness that it does not offer today. First, most map tests need a working map grid before they can check anything, and setting one up through the menu and dialog takes several lines that would be copied into each test. Second, tests need a way to check that something was actually drawn on the main window. The harness should offer both, so the new map tests stay short and can check what appears on screen.

The harness can already paint the main window: it calls the form's protected OnPaint through reflection with a PaintEventArgs on a given Graphics. Nothing turns that painting into something a test can assert on. I plan a Count(Color) helper. It paints Main into a Bitmap the size of ClientSize and counts the pixels whose ToArgb matches the colour exactly. Comparing ARGB values rather than Color objects matters, because Color.Cyan and the colour read back from GetPixel do not compare equal even when they look the same. GetPixel over the whole client area is slow, but it is simple and good enough for test-sized windows. An exact match means antialiased edges will not count, so tests should compare counts, for example colour present versus absent, and should not expect exact figures.

MakeGrid wraps the usual setup. It opens setCoordinateToolStripMenuItem, queues a reply that fills in txtEast=10 and txtNorth=20 and clicks OK, then drags from (100,700) to (200,700). That gives 100 map pixels, which the doc comment takes to be one km. I queue the dialog reply before the drag because the dialog probably opens during the drag. The grid-creation test keeps its own longer steps because it also exercises the bad-input retry path. The adjust and view tests can call MakeGrid.